When the broker ends a quote stream (for example after its token is revoked) and no reader clears the shared quote area, the area keeps the old stream's rows and the next stream, on a new token, does not write anything a reader can see. The area should be reset so the next stream writes afresh and readers get new quotes.

Today each memory-mapped area grows by appending one JSON array to the end of the stored one, and its write position returns to 0 only through the ClrRecvData methods. If the broker drops a stream and nobody calls ClrRecvData, the area stays full of stale rows from the dead stream. The fix is to let the stream close the map when it ends and no reader has cleared it for about 10 s. Closing the map also returns the write position to 0, and the next stream then writes into a fresh area. I update the PushClient summary to say this. Clearing at once is probably worse, because a reader could still want those rows. Waiting for a reader that may never come is the current bug.

With streams restarting, more work overlaps with the REST polling pass. So the pass iterates over a copy of m_StartStockInfoStreaming_List taken under the mutex, which lets AddStockInfoStreaming add symbols meanwhile. Last() on an empty copy still throws into the outer catch. dc_rtdata becomes a ConcurrentDictionary and drops out of the mutex comment. reqSymbol and bi are reset right after each request, probably so a batch is not sent twice. The test starts a 6758 stream and waits until rows reach three times the first count. It then revokes the token and asserts that rows fall below twice the first count within 30 s, and that "6758T" shows up again within 15 s. StopPush runs in a finally block.